The zone report code uses a flag named `isLevel` to mark the zone whose number equals the zone count. That zone is the notification zone, headed "Зона оповещения". The name says nothing about that. Anyone reading the conditions that hide guard state, body opening, dusting, attention, alarm, fire and silent alarm lines has to find the comment to understand them. I want the flag named for what it means, so the report logic can be read at a glance. The report text and which lines appear must stay exactly as they are now.

The report builder compares `Number` with `countZones` and stores the result in `isLevel`. When it is true, the heading reads "Зона оповещения" instead of "Зона №" followed by the number. The "Неисправность (прочая)" line is also limited to that zone, and the guard state, "Вскрытие РУ", "Запыление", "Внимание", "Тревога", "Пожар" and "Тихая тревога" lines are hidden for it. The battery, connection, RR and activation lines do not look at the flag. So the flag decides a good part of the report's shape, yet its name suggests a level or threshold and not a kind of zone. Apart from the heading text it selects, the only things tying it to the notification zone are the example comment above it and the comment above the fault line.

The problem is naming, not behaviour. Each condition such as "IsShow(...) && !isLevel" reads as "not a level", and that tells a maintainer nothing. I will rename the local to `isNotificationZone`. It then matches the heading text it selects, and "&& !isNotificationZone" reads as "only for ordinary zones", which is what the existing comment already says in words.

I thought about two other options. One is the inverse flag, something like an ordinary-zone flag, because most uses are negated. But that would flip every condition, including the heading ternaries and the single positive use on the fault line. Each flip is a chance to get one wrong, and the point here is to change nothing in the output. The other option is pulling the comparison into a helper method. That adds a member for a one-line, single-use value. A well-named local is enough.

Every use has to change together: the ternary in both the expanded and collapsed heading branches, the fault line, the guard state line, and the six hidden lines after it. The comment above the fault line names the flag when it explains the difference between & and && !flag, so it must be rewritten with the new name, or it will describe something that no longer exists. I will keep the non-short-circuit & on that line as it is, so `IsShow` is still evaluated the same way. The descriptions in the two heading branches still differ only by the space before the newline in the collapsed heading, and that stays untouched. A companion helper that decodes ASCII bytes and cuts at the first NUL gets the same kind of clean-up, with its `cd` variable renamed to `text`. Its behaviour does not change there either.

As for edge cases, the rename cannot change which zone counts as the notification zone. It is still the one with `Number` equal to `countZones`, so a zone count that disagrees with the configured zones behaves exactly as before. The description lookup by `NummLine` and the "Описание" line are unaffected.

A test should pin the whole returned string for the notification zone and for an ordinary zone, in both expanded and collapsed mode. It should use fault, body-open, dusting and alarm states that would otherwise make the guarded lines appear, and set mask bit 1, since guard state shows whenever that bit is set. That confirms the notification zone still gets the other-fault line and loses the ordinary-zone lines, and that ordinary zones get the reverse. The test should also check the leading blank line and the headings "Зона оповещения" and "Зона №" with the number, because their text must stay exactly as it is now.